DominanceInformationScreen no longer compiles. Its calls to UISceneManager.AddScreen and UICommonDialog.Show use named arguments those methods do not accept: prefabName and callback for AddScreen, and title, buttonStyle and positiveLabel for Show. The screen must build again, open the same way it does now, and show the same one-button alert when member info is unavailable.

The screen opens itself through UISceneManager.Instance.AddScreen. The call passes named arguments prefabName and callback, and the callback runs Setup(dominance, dominanceData) on the new GameObject. OnClickMemberInfoButton calls UICommonDialog.Show with title, buttonStyle, positiveLabel and callback. These names do not match the method signatures anymore. AddScreen now takes prefabPath and setup. Show takes mainText, style0 and text0 for the first button and keeps callback. Other callers are being moved to the same names: IdSearchScreen, AllianceBbsCellCtrl and DominanceRankingRewardList. So I rename the arguments here too. Wrappers or overloads would also work, but they would keep several spellings of one API alive.

The values stay the same. The variable prefabName is passed as prefabPath. I assume AddScreen treats that string the same way, but it is worth checking that it does not expect a full path now. Transition, category, the setup lambda and the null dialog callback are unchanged. To test it, open the screen and confirm Setup still runs with its data. Then trigger the member-info alert and confirm it shows the correct text and a single positive button.